The Tesla weapon script that drives the weapon's timer text and icon is hard to read. Every place that fades the Tesla icon (full brightness at 0.5 alpha, dimmed at 0.1) goes through throwaway locals with single-letter names (a, b, c, d), plus extra Color variables that are assigned and never read. The countdown loop counter is also called a. Please tidy this script so the intent is obvious to whoever maintains it next. Game behaviour must not change: timers, alpha values, text formatting and sound timing should all stay exactly as they are.

The script sets the Tesla icon's transparency in four places. Start sets alpha to 0.5. Update sets it to 0.1 when the weapon is on its big cooldown. Laduj sets it to 0.1 at the start of recharging and back to 0.5 when recharging finishes. Three of the sites follow the same pattern: put the target alpha in a float a, copy ikonaTesla.guiTexture.color into a Color b, set b.a, then assign b back through a chained assignment into another Color (color, color2) that is never read. Laduj also gives the struct copy to an unused color, and its second fade uses c and d. OdliczanieLadowania counts its 0.1-second ticks with an int a.

Nothing here is functionally wrong. The cost is readability. The chained assignments and unused locals make each fade look like it does more than it does, and in Update a and b are declared at method scope even though only the cooldown branch uses them.

The copy-modify-assign shape has to stay. guiTexture.color returns a Color struct by value, so changing .a directly on the property would only change a temporary copy, and the C# compiler rejects it. I will keep one local copy, set its alpha, and write it back. I will name that local kolorIkony, which fits the Polish naming used elsewhere. The alpha goes in as a literal because a separate float adds nothing.

I considered a small helper to set the icon's alpha. It would remove the remaining repetition, but it adds a new member, and this pass only aims to rename and trim, not restructure. The camera and window scripts I am tidying alongside this one get the same treatment: descriptive locals, with shared logic left in place. In Laduj I will reuse kolorIkony for the second fade, re-reading guiTexture.color first. The re-read matters because the color could change during the yielded OdliczanieLadowania, and the current code reads it fresh at that point too. In Update I will move the declaration inside the else-if branch, which is the only place it is used.

There are edge cases in ordering. In Laduj the first fade must still happen before tesla_cooldownDuzy_timer is reset and before the coroutine yields. The final fade must still follow PlayOneShot(zaladowaneTesla) and come before the guiText update. Renaming the loop variable to i in OdliczanieLadowania leaves the bound unchanged: it still compares against tesla_cooldownDuzy * 10, with the same clamp to zero and the same 0.1-second wait per step.

This code has no automated tests, so checking is manual. After Start the icon should sit at alpha 0.5. During a big cooldown it should be at 0.1 with red text. After Laduj completes it should return to 0.5 and the reload sound should play once. The countdown should take the same time as it does now. I also need to confirm that no other script refers to these locals by name. Since they are method-scoped that is probably true, but it is cheap to check.